The plate count looked up for a weld union ignores the union's diameter. Every union gets the plate count of whatever diameter has id 17. Results saved when accepting an NDT inspection therefore carry a wrong plate count. The count should come from the union's actual diameter.

The CTE `w` in this query starts from the union's row in gstpr_wm_datos_caracteristicas_union where id_caracteristica = 17, the diameter characteristic. It then LEFT JOINs gstpr_iso_diametros on `d.id_diametro = u.id_caracteristica`. That join key is always 17, so `w.placas` ignores which diameter the union really has. If no diameter row has id 17, it is NULL. The selected diameter lives in `id_valor`, so the join must use `u.id_valor`.

The outer IF still forces 1 when its `u.id_valor` is 6 or 15, and otherwise falls back to `w.placas`. Its `u` is probably the union-type characteristic, and I am not touching that part. The remesa acceptance test should give a union a diameter characteristic (17, id_valor 3) and a type characteristic (18, id_valor 1). It should then check the placas stored in gstpr_wm_end_resultados after clicking bt_aceptar_end, expecting 3.